The parts of CommissionForm do not agree on what each editing mode is called. One piece tests for Edit and Tambah, another for Baru and Diam, and others for Add, AddNew, New, View, Deleted or browse. As a result, a mode set in one place is not the mode checked in another, so save, new entry, close and the grid's price handling can behave differently depending on which code path set the mode. I want every part of the form to use the same four modes, Transaksi, Tampil, Ubah and Hapus, with the same meaning everywhere.

Today SaveRecord works with four values of ValueConverter.EditMode. Baru is the new-record path. It writes Memo through ExtraSource and then drops to Diam. Edit and Tambah share the edit-permission check, the "save changes" confirmation text and the batched writer branch, and that branch also ends in Diam. The new-entry handler refuses to start a fresh record while the form is in Edit or Baru. If the form is in any other mode, it switches to Baru, resets the fields and reapplies the buttons.

The other partial files speak a different dialect. They test for Add, AddNew, New and add, and set View, Deleted and browse. This file never sets most of those values, and the other files set only Edit among the ones this file checks. The record loader sets Edit, while GetEntryDateTime and the insert branch look for Add. So the mode one piece sets does not reliably drive the branch another piece expects.

I am settling on one vocabulary and applying it in every file rather than adding translation between old and new names. Transaksi is an existing record being edited, which replaces Edit. Tampil is a new, unsaved record, which replaces Baru, Add, AddNew and New. Ubah is the saved state, and the post-insert path now lands there instead of View. Hapus is the cleared or idle state. It replaces Diam here and Deleted in the check for a record that no longer exists. In this file that means Edit becomes Transaksi, Tambah becomes Ubah, Baru becomes Tampil and Diam becomes Hapus. I am keeping every condition's shape as it is.

The consequences follow from that mapping. The permission check in SaveRecord now runs for Transaksi and Ubah, and Tampil still skips it. ResetModeIfNeeded now moves Ubah back to Transaksi on a change, so a saved entry can be saved again. Unsaved new records are still handled as Tampil in the close prompt: answering No calls SaveRecord(false), which takes the Tampil branch. The Revise checks in the grid code keep Revise and only swap Edit for Transaksi. One thing to watch is the Hapus-then-new-entry path. Hapus is neither Transaksi nor Tampil, so starting a new entry from it goes through to Tampil as intended. Some older comments still mention Edit and Tambah, and I should review them afterwards so they don't mislead.

A test should pin down the mode transitions rather than the text. Starting a new entry while in Transaksi or Tampil should only show the message and leave the mode unchanged. From Hapus or Ubah it should move to Tampil. SaveRecord in Tampil should write Memo and end in Hapus without a permission prompt. In Transaksi or Ubah it should hit the permission check and, on success, also end in Hapus. With confirm set, Tampil should pick the new-record message and Transaksi or Ubah the update message. Loading an existing record should leave the form in Transaksi.